The enum of device-configuration item identifiers uses vague names such as Alias, Code, Log, Identifier and Gps, and these do not say what each row on the device info page shows. The members are being renamed to say what they display: nickname, serial number, version, driver identifier and last GPS date. The config page has to keep working with the new names, including the hidden multi-tap gestures on those rows.

The config page handles taps on rows whose BindingContext is a DeviceInfoModel, and it branches on info.Id. One handler toggles alias visibility through DeviceSettingsRepository.ChangeAliasEnabled when the Id is the alias row. A switch counts repeated taps. Ten taps on the code row start a background action. Ten taps on the log row call SendLog. Ten taps on the identifier row call SendDataBaseState. Twenty taps on the GPS row trigger something else. The enum members are being renamed to Alias→NickName, Code→SerialNumber, Log→Version, Identifier→DriverIdentificador and Gps→LastGpsDate. This file compares against the old names, so it no longer compiles until I update each reference.

I map each case to the row it actually targeted, so the behavior stays attached to the same visible item. SendLog stays on the Version row. The tap thresholds, counters and actions stay exactly as they are. Only the enum member changes. The Id values that the models carry are probably set wherever the info list is built, and that code needs the same renames. I also need to check whether any underlying numeric values or persisted ids change. The spelling DriverIdentificador is unclear, but I use it as the enum defines it. A test should confirm that each hidden gesture still fires on the intended row at its existing tap count.